The startup logo simply appears and then the login scene opens. It should fade in from black, hold fully visible, then fade back out before login opens. That makes the start of the game feel smooth instead of abrupt.

Right now the start test only checks that the logo texture is drawn at some point and that the login scene comes after the final wait. Nothing about how the logo appears or goes away is checked, so a logo that just shows at full strength and then cuts to login passes. I want the intro to run as a sequence over a black backdrop: fade in, hold at full opacity, fade out, and only then switch to login.

The test should sample the drawn output at set points. At 0.5 seconds the logo is partly visible (a=0.31). After 2 more seconds the frame ends with the black texture and then the logo with no alpha suffix, meaning fully opaque. After another 2 seconds it is fading out (a=0.52). After 0.5 more there is still no login, and after a final second login is shown. To read each slice I need an After helper on the output text that can take an occurrence count, since "wait 0.5" and "wait 2" each appear twice. That helper still needs a look. The fade timing in the startup scene has to produce exactly these alpha values.